The UI test helper is flaky on screens that redraw. Clicking a button by test id sometimes presses a stale button, because a load or a busy write has rebuilt the pane in the meantime. Pressing the window's back arrow does not actually navigate back. Tests such as adding and labelling a trunk number need both to work reliably.

Right now Click waits once for the button with the given test id and keeps that instance. It then waits until that same instance is effectively enabled and clicks it. When the pane is drawn again between the lookup and the click, for example after a load or while a write is busy, the buttons get replaced. I end up waiting on, or clicking, a detached control. So each poll should look the button up again by id, wait until it is both effectively visible and effectively enabled, and then click a fresh lookup. A short race between the final check and the click is still possible, but it is much narrower.

Back currently raises a click on the screen_back button. That click probably never reaches the command the scaffold binds to it, so nothing happens. I'll execute the button's Command with its CommandParameter and then run the pending UI jobs, the same way Click does. This assumes a command is always bound. A test that adds a trunk number, labels it, and reopens the card should cover both paths.